Saving a chart display to XML and loading it again loses everything except which objects exist. The XML only records each object's class and id, so cursors, curves and the like come back with default settings, not the values that were set on them. Adding objects from XML has the same gap. Saving and then loading should reproduce the display with its values, and adding should put the listed values back even on objects that already exist. Badly formed XML should still be refused before the display is touched, and the calls should keep their current signatures.

Right now serialization lives entirely on the managed side. SaveToXml walks NativeMethods.AllObjectIds, opens a WP_BaseObject for each id and writes a ChartDisplay element with one Object child per object. Each child carries only Class and Id. CreateFromXml parses the text, calls Clear() and then AddObjects. AddFromXml skips the clear. AddObjects builds a WP_BaseObject from each Class/Id pair and reports whether every one came out valid. Nothing reads or writes a property value, so the format cannot carry the state people expect to get back.

The native chart display already has CreateFromXml, AddFromXml and SaveToXml, each taking a std::basic_string<char>. That side knows every object class and its values, so it is the natural owner of the format. I could extend the managed writer instead, but that would mean mirroring every property of every class in C# and keeping two formats in step with each other. So I will route all three methods through CallChartDisplay. I pass Signature() with the full basic_string type name, held in one private constant because all three calls need it. The return type is typeof(bool) for the two loaders and void for the saver. MethodBase.GetCurrentMethod() goes along just as the other forwarding calls in this class do.

I keep ParseXml as a gate on the two loading calls. If the text is not well-formed XML, the method returns false before anything reaches the display, which matches today's behaviour for bad input. The parsed document is no longer used beyond that check. The explicit Clear() call goes away from CreateFromXml. Replacing everything is now the native CreateFromXml's job, and the doc comments should say so, along with the new AddFromXml rule: an id already in use keeps its object and gets the listed values back. AddObjects has no callers left and goes. After that I need to look at whether StringBuilder, XmlWriter and their usings are still referenced anywhere in the file.

SaveToXml has a ref parameter, so I put xmlStream into an object array, pass that array as the arguments, and read element 0 back afterwards. If the call leaves it null, perhaps because there is no display, I return an empty string, never null. For the loaders I only return true when the result is non-null and true. The old guard on m_pChartDisplayWrapper being null disappears from these methods. I believe CallChartDisplay returns null when there is no display to call, which would then give false, but I still need to check that before relying on it.

Elsewhere, the context-menu code changes alongside this for Mono, because Mono's ToolStripItemCollection.Add does not remove an item from its previous owner. That change is separate from serialization and needs nothing from this file.

Tests should pin down the round trip. Create a display, add an object, change one of its values, save, load the XML into a fresh display with CreateFromXml, and check both the id and the changed value. Run AddFromXml against a display that already holds one of the listed ids, and check that the object is still there with the saved value restored. Malformed XML should return false and leave the existing objects alone. SaveToXml should never hand back null.